The random index that picks a task's diamond and experience reward is named inconsistently in each task script (exprence, tem, taskDindex). One of these reads like it belongs only to experience. Give it one clear name everywhere, so readers see that a single draw sets both rewards and behaviour stays the same.

In TasksBase the local holding Random.Range(0, tasksDiamondCount.Count) is called exprence. The same value then indexes both tasksExperenceCount and tasksDiamondCount to set exprenceNum and diamondNum, which feed ChangeTaskDiamondCount and ChangeTaskExperenceCount. The name suggests it only picks experience. That hides the constraint the comment above it already states: the two lists have to stay the same length and in step. CropsTask and Task do the same draw under other names, tem and taskDindex. I'll call it rewardIndex in all three so the shared pattern reads the same wherever it appears.

This is a pure rename. The range, the indexing and the order of calls stay exactly as they are. Other nearby names probably deserve the same treatment in the same pass, such as goldnum in Task.ShowProgress and index in PanelOpenBox, along with the magic 0 compared against the task state. I won't restructure into a shared helper here, because that would change more than the naming. A test can only confirm that the diamond and experience values still come from the same index and that the existing behaviour holds.